The test city's HUD is missing several buttons the real game has. The level/XP button, the package countdown button and the active-quest button are not built into the city menu, so tests have to attach them by hand, and the active-quest button does not exist at all. The old "Sight" landmark photo scene cannot be loaded either. I want the city HUD to come with the level, package and active-quest buttons already in place. I also want a loadable "Sight" scene with its camera, give and close controls and some landmark pictures. Then tests can exercise these flows the way the game wires them.

Right now `XpButton` exists, but its comment says CityScenes' menu has no level button yet. The level-button test calls it on the "CityMenu" object after loading and steps the engine once. The shop test does the same kind of thing for the package button and assigns `CurrencyManager.Instance.ItemsPackageButton` itself. Nothing builds an `ActiveQuestButtonScript` or a `SightController` scene at all. The fix is to have CityScenes' `Menu` call `ShopScenes.PackageButton`, `XpButton` and a new active-quest builder. Those tests can then just find the existing objects.

Once both buttons live in the same menu, placement matters. The XP button currently sits at (-2.2, 3.5). The weather button is at (-2.2, 4.5), so the two stack near the top-left. I'm moving XP to (0, -4.5) and putting the active-quest button at (-2.2, -4.5) on the same bottom row. The active-quest button starts with its BoxCollider2D disabled and its Image and Notification children inactive, because it should stay hidden and untappable until a quest is active. I set `PopupShouldView` so that a tap opens the quest popup in view mode. The test should check that with an active_quest of "7", tapping opens "QuestPopUpScene" and sends get_quest.php with q=7 and t=VIEW. The notification badge should be active before the tap and cleared after it. The script presumably enables the collider itself when a quest shows up; I still need to confirm that against ActiveQuestButtonScript.

For the Sight scene, the controller needs a cash GUIText, a white rect sprite, and close and share prefabs it instantiates. ArcadeScenes already has `Prefab`, which registers under "ArcadePrefabs/", and `Box`, which gives a sprite with a collider. Both are private, and making them public is cheaper than duplicating them. The SightController probably loads its landmark picture by name from "Sight/<landmark>". I'm registering resources for Fontana di Trevi, Colosseum and Leaning Tower of Pisa, each a plain 400×300 sprite. Which landmark gets picked shouldn't matter. The flash rect starts fully transparent. The give button gets a "Value" TextMesh child, and the camera button gets its shutter sound. Nothing in the game loads "Sight" by name, so it is registered mainly for tests.

Edge cases: every city test now gets these three extra HUD objects. Any test that previously called `XpButton` or `PackageButton` on the menu would now create duplicates and find the wrong one. That's why those tests switch to `FindObjectOfType` or `CurrencyManager.Instance.ItemsPackageButton`. The news-ad test's hand-rolled "JobNewsPopup" registration goes away too. That probably means the shared scene builders now cover it, which is worth double-checking.

Tests to pin down: the level button opens LevelUpPopup with the player's level. The package countdown works through the menu's own button. The active-quest flow works as described above. The Sight test should load "Sight", read the ImageHolder sprite, and tap CameraButton. A "Photo" should then appear with that same sprite, and tapping "RedCross(Clone)" should remove it.